The course import code uses names that mislead readers. The zip opened only for reading is called `zipwriter`. The stream holding the extracted manifest is `s1`. The matched resource element is a bare `l`, and the new module item is `e`. Anyone changing the manifest preview or the extraction step has to work out what each variable holds. This is slower, and it is easy to mistake `l` for a line or `e` for an exception. The variables should carry names that say what they hold. Behaviour must stay exactly as it is.

Today the import dialog opens the chosen file as an `Ionic.Utils.Zip.ZipFile` named `zipwriter`. It checks that `EntryFilenames` contains "imsmanifest.xml" and extracts that entry into a `MemoryStream` named `s1`. It rewinds `s1`, copies it into a byte array, rewinds it again, reads it as text with a `StreamReader`, and closes it. Further down, three places look up the matching "webcontent" resource for an item's `identifierref`, and each stores the result in a local called `l`. The module builder puts the new `TrainingPlanItem` in `e`. The extraction step at the end opens the package by path, again as `zipwriter`, checks every entry with `isInsideFolder`, then calls `ExtractAll`.

Nothing here is broken. The problem is that the names mislead. Nothing ever writes to `zipwriter`, since it is only read and extracted from. `s1` hints at an `s2` that doesn't exist. `l` reads like a line or a list. `e` in C# usually means an exception or event args, and here it is the module item added to `activity.SubItems` or `parent.SubItems` and passed to `addModuleRow`. A reader of the preview and import code has to trace each one back to find out what it holds.

My plan is a pure rename. The zip becomes `zip` in both places, the manifest stream becomes `manifestStream`, each resource match becomes `resource`, and the module item becomes `module`. I considered going further and pulling the repeated resource lookup into a helper, because the same `Descendants(...).Where(...).First()` expression appears three times. That would change structure and where exceptions are thrown, and the comment on the first lookup already documents that `First` throws and the caller's catch logs it. I'd rather keep this change free of behaviour risk and leave consolidation for a separate step. The same goes for the redundant `mdata` read and the double seek: they look odd, but removing them is not a rename.

The edge cases are all about scope. Each `resource` is declared in its own branch or method, so reusing the name doesn't collide. The branches at lines 414 and 452 each declare their own `resource`, just as they each declared `l`. The lambda parameter `x` stays as it is. I need to confirm that `module` does not shadow a field or property of the same name in the enclosing class. The same check applies to `zip` and `resource`. If any of them does, the compiler will accept the local, but a later reader could confuse the two. The object initializer refers to `item` and `resource`, not to the local being initialised, so that part is fine. `zip` is a plain identifier and not a keyword, so it is fine too.

Every use has to follow its declaration. That covers `Extract`, both `Seek` calls, `Read`, `Length`, the `StreamReader` and `Close` on the stream. It also covers `EntryFilenames` and `ExtractAll` on the zip, every `Attribute("href")` on each `resource`, and the `SubItems.Add` and `addModuleRow` calls on `module`. The `using` blocks and the inside-folder check before extraction stay exactly as they are. If I miss one occurrence the build fails, so the compiler catches this. I also want to keep the existing comments next to the renamed code accurate, and as far as I can tell none of them mention the old names.

Since nothing should change in behaviour, tests should pin down the current behaviour, not anything new. A zip without a root "imsmanifest.xml" should still give the "Missing 'imsmanifest.xml'" message. A valid package should produce the same HREF text in the preview and the same module URL. A package with an entry that resolves outside the package folder should still throw `InvalidDataException` before anything is extracted.